The using directives at the top of the MelvoNia.Dysponowanie_dokumentow_PROG_2 form file import many namespaces the file does not need. That clutter hides what the form actually depends on. I want the imports cut to what the code uses, with no change in behaviour.

Right now the file opens with a long block of usings: KPLib and its MelvoniaKsiega sub-namespace, SecurityUtils, Utils, KMP.Repository, the Lang.Types, Lang.Expressions and Lang.Statements namespaces, Events, the Ibis.Middleware family, UI.ClientSide, Logging, and Table_10003_melvonia_ksiega_KMP_Repository. From reading the body, the form seems to rely only on System types, Windows Forms, KMPRuntime.UI, KMPRuntime.Flow and KMPRuntime.Lang. I plan to keep those and drop the rest. Several other program files are being trimmed the same way, so this one follows the same pattern.

The risk is a namespace that is still used indirectly. That could be an extension method, a type picked up by name resolution, or something referenced from the other partial-class file. Partial files don't share usings, but I should still check that file too. The test is that the project builds with no new errors and the form behaves exactly as before. Removing usings doesn't change runtime behaviour, but an ambiguous-type conflict could go away or show up, and it is worth watching the compiler for that.